The API constructor quietly picks a data folder under the roaming application data directory when none is given, and invents an empty event sink when events is null. The host program always knows its own user data folder and event handler, so both should be required. The extra accessors exposing them should go too.

Today MWPapi's constructor takes userDataDirectory as optional. When it is null or empty, the constructor combines the roaming ApplicationData folder with "MailWasherPro". A null events argument becomes a fresh MWPevents. That hides caller mistakes. A host that forgets the folder ends up writing the cache and the engine's settings somewhere it never looks. A host that forgets events gets fetches and washes that report to nobody. I want both arguments to be plain required parameters that are stored as given. With the optional directory gone, the doc comment loses its sentence about falling back.

The public UserDataDirectory getter and the internal Events getter only repeat what the caller passed in, so I am removing them. This goes together with trimming the fetch path: the RateMessage partial hook, the extra index and folder arguments to ReportFetched, and AccountName on the fetch-done event args. Any other partial class file, or host code, that still reads UserDataDirectory or Events will stop compiling, and I still need to check for those. CacheDirectory stays the userDataDirectory plus "cache". A test should check that, and should check that the events object passed in is the one that raises OnFetchDone.